Saving operators has two problems. First, when several new operators are added in one save, only the last one gets the data permissions copied from its role. The permission sets for the earlier operators are built and then dropped. Second, when several existing operators are changed in one save together with office links, the same office link table is written once for every changed operator row. A new link can then be stored more than once. Each new operator should get its role's permissions, and each office link change should be stored exactly once, however many operators are in the batch.

In the add path, the loop over the operator rows reuses one `operDataPriv` variable. For each added row it looks up the role's permissions and then reloads `operDataPriv` from `operDataPrivDao.FindAOperDataPriv(newRoleId)`. It copies the role's privileges into that set. After the loop, only the final `operDataPriv` goes to `operDataPrivDao.updateEntity`. The existing comment admits this: earlier permission sets are replaced and never saved.

The obvious fix would be to save each set inside the loop, but the ordering comment rules that out. Operator rows are written through `OperatorDao.updateEntity(entityData)` after the loop, so the new OPERATORID exists before any permission rows point to it. Saving permissions inside the loop would write them ahead of their operator. So I collect each finished set in an `ArrayList` just before `operDataPriv` is reloaded for the next added row. After the operator update, I save the collected sets, then the last one as before. Everything stays on the shared connection, in the same order as today. With a single added operator the list stays empty and behaviour is unchanged.

The update path has the second problem. The `T_OFFICEATTACH` copy and its DAO call sit in the `else` branch, which runs for every row that is not deleted. That table describes the whole batch, not one row. Two changed operators therefore push the same added link rows through the DAO twice. I could hoist the block out of the loop, but it would then run even when every row is deleted. That changes when it fires. A local `officeAttachSaved` flag keeps the current condition, "at least one non-deleted row", and limits the write to the first such row. The empty-table case, where no DAO call is made, stays inside the block and is unaffected.

A test should change two existing operators in one call, add a single office link for one of them, and assert that the link reads back as exactly one row. A second test should add two new operators in one save and check that both end up with their role's permissions, not just the last.